Remote config handling misbehaves in several ways. If the Firebase dependency check fails or is canceled, startup can stall instead of carrying on with an unavailable status. A new player whose config includes newPlayer_ overrides gets player setup run twice, so the new-player completion analytics fire twice. Values from an earlier key group can leak into settings processing. Remote hidden-object amounts do not survive a restart. The fetch callback should run on Unity's main thread. Startup, settings and new-player setup must all behave correctly.

The dependency-check continuation reads task.Result without checking the task first. On a faulted or canceled task that read throws inside the continuation, so the later assignment to initialCouroutineReady is skipped, and the coroutine that polls the flag probably never moves on. I guard the read: only a successful task writes dependencyStatus, and the flag is always set, so a failure just leaves the status unavailable. The fetch completion handler is attached with plain ContinueWith, which can run on a thread pool thread. That handler drives GameManager and Unity state, so I move it to ContinueWithOnMainThread from Firebase.Extensions instead of adding my own dispatch.

In the handler, the settings_ loop reuses newValues without clearing it. Whatever the block just before it left behind can be handed to the settings code along with the real settings entries, so I clear it first, as the newPlayer_ branch already does. That newPlayer_ branch calls remoteConfigNewPlayerConfiguration when it has overrides, and then, once initialCouroutineReady is set, the handler calls continueNewPlayerUpdatedConfig again whenever playerIsNewPlayer() is true. Player setup therefore runs twice. I record whether the overrides branch already ran and skip the second call in that case. A player with no overrides still goes through continueNewPlayerUpdatedConfig.

Separately, the Settings setters for the hidden-object start and increment amounts, soft and hard currency alike, need to write their values to ZPlayerPrefs under their settings_ keys so they persist. The end-to-end test should launch a new player with a newPlayer_ override and a settings_hiddenObjectStartAmount value. It should assert that "Loading / NewPlayer / Complete" is logged exactly once, and that the hidden-object start amount is still 14 after a restart with no remote file.